Across the codebase, the ContentType enumeration is referenced under many spellings for the same kind of content. Ballast alone shows up as BALLAST_TANK, WATER_BALLAST, SBALLEST, SWBallast and ClnBallast. Fresh water shows up as Water_Fresh and FRESH_WATER_TANK. This makes the content checks hard to read and easy to get wrong. Each kind of content should be referenced under a single name everywhere, with unchanged pressure results.

In this pressure code, two scenarios force the density to 1.025 when contentType is ContentType.Water_Fresh. In scenario 1, fresh water is neither Liquid nor Water, so it falls through to the half-air-pipe else branch. In scenario 3 the override runs before the Ballast-or-fresh-water test, so that test uses density 1.025 in density * g * (ztop - z + hair) + pdrop. The enumeration is being consolidated so that fresh water is referred to as FreshWater and ballast as Ballast. This file needs its Water_Fresh references renamed, and the comment that names the member should follow. I am only renaming the member here, not changing the logic. The order of the override and the branch test stays the same, and so does the 1.025 constant.

Other files change along with this one: the corrosion, density-validation, load-set, compartment-default and fuel-oil code all move to the consolidated names. I still need to check whether any serialized or persisted values depend on the old member names or numeric values. A test should pin down that, in scenario 3, fresh water with density 1.025, g 9.81, ztop - z of 10, hair of 2 and pdrop of 25 still gives 145.66 kN/m2. It should also pin down that fresh water in scenario 1 still takes the else branch with density 1.025.